Asset latitude is not read or saved correctly. The declared Location_Latitude field does not point at the field number the latitude column actually uses, so values land in, or come from, the wrong place. Latitude should map to its real field so asset locations stay accurate.

Each asset field is declared as a DeclaredDtsField that pairs a number with a name. Location_Latitude is paired with 33, right between Track_As at 32 and Location_Longitude at 34. That looks like a sequential guess. The latitude field in the project probably sits at 90, so anything that resolves the field by its declared number gets the wrong field. I could stop relying on the number and look the field up by name. But every other declaration here carries a number, and callers probably depend on it, so I'll keep the pattern and correct the number to 90.

Location_Longitude stays at 34. Nothing shows it to be wrong, but it deserves a check against the schema. I still need to confirm that no other declared field already uses 90, and whether anything persisted or cached the old 33 mapping. A test should check that Location_Latitude resolves to number 90 under its unchanged name, and that a latitude value written to an asset reads back from that same field.